The layout code in refineSuitItemView is hard to follow because its local counters have meaningless numbered names. In SetInfo, one variable counts lines, two hold an x and y offset, and one counts attributes within a tier. In the later loop over refineAttri_tf's children, another holds the parsed tier requirement. Reviewers need to decode each one before they can reason about the two-per-line grid or the grey-out check, and the comments refer to these opaque names. I want the locals and comments to say what they mean. Layout and behaviour must stay exactly the same.

SetInfo walks suitDic tier by tier. It creates a child object per tier, named after the tier key, and under it adds one refineAttriItemView per attribute. Placement uses four locals. num counts lines across all tiers. num2 and num3 are the x and y for the current item. num4 counts items within the tier. x is num4 % 2 * 300 and y is num * -25. The line counter advances after every second item, but only if more items follow in that tier, and once more after each tier. The first item of a tier gets the tier key passed to SetInfo, and the others get 0. Later, another method loops over refineAttri_tf's children, parses each child's name into num, and greys the child when activeNum < num. The logic is fine. The names just hide it, and the comment explaining the layout even says "num4 = 2", which forces the reader to map names back.

The fix is a rename and nothing else. num becomes line, num2 and num3 become x and y, num4 becomes row, and the parsed child name becomes needNum, since it is the count a tier needs before it activates. I update the layout comment to use row so it matches the code. I considered folding x and y into the AFSetXY call, or removing num5, which is computed as row / 2 and appears unused. But that goes beyond renaming and changes the shape of the code, so I leave it. num5 stays as it is for now. The two declarations of x and y stay at the top of the method, so their scope is unchanged.

The edge cases to keep in mind are all about not touching semantics. The `row == 0` branch must still pass the tier key. The `row % 2 == 0 && row < keyValuePair.Value.Count` guard must keep its exact form, so a tier with an even count does not add an extra blank line before the trailing line++. The comparison in the grey check must remain `activeNum < needNum`. The rename is local to the method bodies, so no other file has to change. The maxNum assignment and its comment I leave alone.

A test, or a manual check in the scene, should confirm that generated positions are identical to before. For a tier with three attributes, those are (0,0), (300,0), (0,-25), and the next tier starts one line lower. Tier children should still be named by key, and greying should still switch at the same activeNum threshold.